The document window no longer builds against the updated shared libraries. The file-type classification, the reframe frame names and the grid editor's search methods have all changed, and the window still uses the old names and call shapes. It needs to compile again and keep its behaviour. LTOP/LNAUS and RINEX files should still show their toolbar buttons, HTML and KML views should still be treated as non-editable, and coordinate grids should still drive the map. Find next and find previous should continue from the previous match instead of starting over each time.

The window keeps its own classification in `_type`, a `FileType` value. It branches on that value in several places: when the web browser loads a KML map or an HTML page, when the file falls back to plain text, in the read-only mode query, in the toolbar setup for LTOP and LNAUS files, and in the cell-focus handler that pushes a point to the map. The old members `Kml`, `Html`, `TextFile`, `Ltop` and `Laser` are the names that break. `Database`, `Hyperlink`, `Xls`, `Pdf` and `Binary` appear only in the read-only check, and `Xls` also appears in the map check. They go away with the updated enum. `Ltop` and `Laser` appear in the toolbar conditions, so those conditions need new names too.

The mapping is mostly one-to-one. KML becomes the KML document type, HTML becomes the HTML document type, and plain text becomes the "other text" type. `Ltop` maps to `CalculationSettings`, because the branches still tell LTOP_DAT, LNAUS_OPT and LNAUS_INS apart by `_format`. `Laser` maps to `Measures`, which still covers LNAUS_INP and the RINEX formats. I keep the `_format` comparisons and the module-availability checks exactly as they are, so the visible buttons don't change.

The read-only query is the delicate part. The grid branch still delegates to `gridEdit1.GetFormatReadonlyMode()`. The "cannot edit as text" branch can only list the types that still exist and reach this window without being grids, and that means the HTML and KML documents. Elsewhere the main window now compares this mode as a plain number below 2, so this method has to keep returning 2 for the locked case and 0 for text. `Ltop` used to be in the locked list. I still need to check whether `CalculationSettings` files go through the grid branch. If they don't, they now fall to 0, and I want to confirm that before relying on it. The map condition shrinks to `Coordinates` only, because the Excel type no longer exists, and I'll update its comment to match.

The two reframe frames in the conversion code are renamed. Geographic WGS84 in decimal degrees becomes `WGS84_D`, and the LV03 frame becomes `LV03_M`. The other call sites move to the same naming, for example `LV03_M` and `UTM32`, so I use those names rather than inventing a local alias. The transformer namespace also seems to bring its own `Point` type; the other code builds reframe points with `new Point(east, north)`. Once that namespace is imported, `Point position` here becomes ambiguous. A `using` alias that binds `Point` to `System.Drawing.Point` settles it for the whole file, which is less noisy than qualifying every use. The find code depends on that, because it checks `position.IsEmpty` and returns null when there is no match.

The grid's `Find` and `FindReverse` now take the last found position as an extra argument. Without it, repeated searches would keep returning the same first hit. I pass through the `lastFound` value that is available where the search is built. The empty-point-means-no-match rule stays as it is.

The other files make matching changes. The main window compares display modes and read-only modes as integers and tests for the KML and HTML document types. The import code uses the new frame and naming-rule members. The remaining files that aren't updated yet still need a pass. For tests, I want coverage of these cases: the read-only mode is 2 for an HTML page and for the KML map, and 0 for a plain text file. The LTOP_DAT toolbar appears for a calculation-settings file, and RINEX formats go into the measures branch. Focusing a coordinate row updates the map. Find next and find previous step through successive matches instead of repeating the first one.